The array-dimensions type reports wrong sizes. Length adds the dimension lengths, so dimensions 2 and 3 give 5 elements instead of 6. GetUpperBound on a zero-length dimension returns 4294967295 instead of -1. Callers that size buffers or iterate from these values get incorrect results. Both should follow normal multi-dimensional array semantics.

Length starts at 0 and adds each entry of _content, so a 2×3 array reports 5. The XML doc even says "adding", and the inline comment admits the result is not the element count. The fix is a product. A plain product that starts at 1 would make a rank-0 instance report 1, but the existing contract says rank 0 gives 0. So I seed the product with 0 when _content is empty and 1 otherwise. Any zero-length dimension also yields 0, which is right. I also update the doc remark and the inline comment to say "multiplying".

GetUpperBound subtracts 1 from a uint element, and the arithmetic stays uint until the result is returned as long. A zero length therefore wraps to 4294967295. Casting the element to long before subtracting gives -1, which matches the usual empty-dimension convention. Tests should check that 2 and 3 give a Length of 6, that empty gives 0, that a zero dimension gives 0, and that GetUpperBound returns -1 for a zero-length dimension and n-1 otherwise.